Closing the main window before logging in only hides it to the tray. At that point there is no contact list or chat to come back to, so the program keeps running unseen. Before logon, closing should end the program; after logon it should still hide to the tray.

Right now OnClosing returns early when _shuttingDown is set. Otherwise it sets e.Cancel and calls Hide(), whatever state the client is in. That is correct once the user is logged on, because the tray and ShutdownApplication are the intended way out. On the login view, though, nothing else can end the program, so it is left running with no window. I'll treat Registry.MyInfo being null as "not logged on yet". In that case I call ShutdownApplication and return without cancelling the close. The other option, calling Close() again or cancelling and then shutting down, would mean closing a window that is already closing.

My understanding is that Application.Shutdown only queues the shutdown, so calling it from inside Closing should be fine. I still want to confirm that ShutdownApplication sets _shuttingDown before anything re-enters OnClosing. I also need to check that it copes with being called before logon, for example with no tray icon or polling started yet. The class summary should be updated to describe both behaviours. Tests should cover closing before logon, which should end the process, and closing after logon, which should cancel the close and hide the window.